HistoryItemEnterContactInfoCommitAndRereadError hard-codes its numeric history id 5166 in both the constructor and Record, next to an Id constant that is never used. Both should take the id from that single declaration, so that changing it cannot leave the two disagreeing.

Right now the class declares an ItemClass constant, and it probably has an Id constant as well, as its sibling history items do. Yet the constructor passes the literal 5166 to base, and Record passes 5166 again to HistoryItemBase.Record. If someone edits one of the literals, the stored rows and the type's registered id silently split apart. I'll swap both literals for Id, which I still need to confirm is declared with the value 5166. Behaviour stays identical: the same id, the Warning class, SpecialIndicatorEnum.Standard, and Record still returning the event, with Error taken from gdsSession.LastCommandError.

I'm leaving WorkHistoryItemClassEnum.Warning as a literal rather than switching it to ItemClass. That keeps the change confined to the id, matching the sibling classes being updated the same way. A test should check that the constructed item's id equals what Record writes, and that both stay 5166.